The browser view models use throwaway names such as `x` for the result of casting `Current` to `ICreationDetails`, `IExecutionDetails` or `IFileItems`. This makes the date and file-modification properties harder to read and review. Please give these locals names that say what they hold, without changing behaviour, in line with the naming cleanup across the browser view code.

In this model, the creation-date check, the execution-date check and `IsFileModified` each cast `Current` with `as` into a local called `x`. They then test it for null and read `CreationDate`, `LastExecutionDate` or `FileItems`. The logic is fine. The only problem is that `x` tells a reader nothing, and in `IsFileModified` it also feeds nested loops over `fileItem` and `fileName`. I will rename each local after the interface it is cast to: `creationDetails`, `executionDetails` and `fileItems`. I will keep the existing `as`-plus-null-check pattern rather than switching to pattern matching, so the change stays a pure rename and is easy to verify.

The sibling model that casts `File` to `IFileItems` uses the same `x` pattern, so I will rename it the same way. The other naming fixes in the browser views belong to the same cleanup. Nothing about comparisons against `default(DateTime)`, the null branches or the try block changes. Tests only need to confirm that these properties return the same results as before.